When the backup cannot be stored in its place, for example because the target path is blocked, the failure is silently swallowed and the user believes the CardRegistry was backed up. The app should tell the user the backup was not stored, and the test should cover that case.

Today the backup code moves the temporary backup file onto the path in txtStore. It wraps this in a bare catch that does nothing, so any failure during that step leaves the user with no message at all. The app change adds a MessageBox saying "Sorry! Backup not stored:" followed by the exception text. On the test side that box has to be answered, or the UI thread stays blocked and the backup test hangs. The box probably pops up after 7-Zip finishes and the form sees the mouse move that the Backup helper already triggers, so that is the point where answers have to be handled.

The helper dialog already queues answers for Click through a timer. I plan to let MouseMove take answers the same way. Backup will pass its own answers straight through to it, and MouseMove will wait until the queue is empty. Existing calls that pass no answers keep working. For the failure case I delete the store file and create a directory with the same name, so the move onto that path should fail. The test then expects the box and presses OK. If no box appears, the wait never ends.